When a trusted party in a power of attorney is a natural person, the mapped description puts their OGRN into the KPP field, and the responsible person carries no OGRN at all. The OGRN should land in the proper OGRN fields so downstream consumers get correct registration data.

In the natural-person branch that builds a TrustedPartDescription, the code sets OrgKpp from naturalPerson.OgrnFl. That is a plain field mix-up. A KPP is a tax registration reason code that applies to organizations, not to individuals, so whatever reads OrgKpp gets an OGRN number in the wrong slot. Meanwhile the nested TrustedResponsiblePerson gets Inn but not its OGRN. I'll assign OgrnFl to the description's Ogrn property instead and leave OrgKpp unset for natural persons. I'll also set OgrnIp on the responsible person, since that is probably where consumers look for an individual entrepreneur's registration number.

OgrnFl may be null for individuals who aren't entrepreneurs. Passing that through as null on both properties matches how Inn is already handled. The other branches of the mapper probably need a quick check for the same mistake. A test should map a natural person with a known OgrnFl and assert three things: Ogrn equals that value, OrgKpp is null, and ResponsiblePerson.OgrnIp equals that value.